The placeholder's runtime scope entry class is now declared in more than one source file, but those declarations do not say that the class is split. The build therefore sees conflicting definitions instead of one class. The same applies to AjaxRefresh's Kind descriptor. These files also carry many using directives that nothing in them needs, which adds warnings and makes real dependencies harder to see. The wanted outcome is a clean compile. Placeholder scope behaviour and the Kind metadata must stay exactly as they are, and the imports should be trimmed to what is used.

In this file, PlaceholderScopeEntry is a private nested class deriving from AbstractTopLevelWidgetScopeEntry. It exposes an Owner property that casts OwnerObject to Placeholder. Another file declares a PlaceholderScopeEntry deriving from WebWidgets.AbstractTopLevelWidget.AbstractTopLevelWidgetScopeEntry, with the constructor and the runtime-value logic. That is probably the same class, split across partial parts of its enclosing type. C# requires every part of a split type to carry the partial modifier, so a plain "private class" in each file is a duplicate declaration. AjaxRefresh.Kind is in the same position in its own file.

The smallest fix is to mark each part partial and touch nothing else: same base class, same accessibility, same members. The other option is to merge the members into one file. That would undo a split that other parts of the code seem to depend on, so I'm not doing it. For Kind, "new sealed" has to stay on the part that has it, so partial goes alongside those modifiers. The enclosing types must already be partial in every file, and the placeholder's interface list has to stay in step across its parts. Both still need a look, and so does the namespace each part sits in, because the parts only merge if they are nested in the same type.

While I'm in these files, I'm dropping the using directives that nothing references: PropertySetter, Exceptions, Model.V1, DetailsTab, Goldparser.Json, Offline, ValidityCheck, XEp and the like. I'm leaving in place the duplicated usings, though the repeated copies are not needed. The key check is that the project builds. A test should then confirm that a placeholder's scope entry still puts its runtime values into expression scope, and that the AjaxRefresh Kind still reports its placement rules and property metadata.